The world map code hardcodes the row width as 46 when turning a row and column into a plot index, and when looking up the plots above and below. Any change to the map width would silently break wall checks and plant-union adjacency. The width should come from the shared map-width definition instead.

In `WorldMgr`, `CheckBlockWall` computes the flat index as row times 46 plus column. The neighbour search that fills `id` from `_plantUnionSearchMap` looks up left and right with ±1 and up and down with ±46. The comment still uses the example row 2, col 3 giving 95, which only holds while the width is 46. The bug is the duplicated literal: the map width probably lives in one place elsewhere, and these copies would drift if it changed. I'll replace each 46 with `GlobalDefine.MapWidth`. That assumes the constant exists and equals 46 today; I still need to check that. I'll also grep the file and project for other stray 46s used as a row stride.

I won't rewrite the flat-index scheme or add row/column helpers. That would be a larger change than this needs. The ±1 horizontal lookups are unchanged, so they can still pick up a neighbour that wraps to the next row at a row edge. That behaviour is the same before and after this fix.

A test should pin down two things. First, that `CheckBlockWall(2, 3)` checks index 2 * `MapWidth` + 3. Second, that the up and down neighbour lookups use offsets of exactly `MapWidth`.